In the property that picks the active skin changer, the local `cub` reads like a cub object or id, but it is actually "the cub skin window is open". I want it renamed so the ternary that chooses between `CubSkinChanger` and `PlayerSkinChanger` reads plainly. Behaviour must not change.

Right now the getter sets `cub` to true when `cubSkinWindow` is non-null and `activeInHierarchy`. It then walks every `AbstractSkinChanger` from `FindObjectsOfType`. If the flag is set, it returns the first `CubSkinChanger` whose `CubIdHolder` Id matches `CubSystem.CurrentCubId`. Otherwise it returns the first `PlayerSkinChanger`, and null if nothing matches. The name `cub` sits right next to `cubId`, so the condition is easy to misread as being about a cub rather than about window state. I'll call it `cubWindowOpen`, which says what it holds.

I'm only renaming a local variable. The null check, the `activeInHierarchy` test and the loop logic stay exactly as they are. Nothing outside this getter can reference the variable, so no other code has to change. This sits alongside other small naming cleanups, such as `midDistance` and `backward`. Any existing test of which changer the property returns should still pass without edits.